When a region is built from a bitmap's alpha channel, an opaque pixel in the last column of each row is left out. Shapes that reach the right edge come out one pixel short, and a lone opaque pixel there is skipped entirely. The region should include those pixels.

The scan walks each row with x. It opens a run at the first opaque pixel and closes it at a transparent pixel or at the last column, giving Width = x - regionStartX. The last column is always sent to the closing branch, even when it is opaque, so that pixel is never counted. The comment even states this: opaque from x=2 to the end of a 10-pixel row gives X=2, Width=7. If only the last pixel is opaque, no run is open, so nothing is added at all.

I'll keep the loop shape and only fix the closing branch. If the current pixel is opaque and no run is open, start one at x. Then add 1 to the width when that pixel is opaque. A transparent closing pixel still gives x - regionStartX as before. The comment needs to say Width=8. Tests should cover a run that reaches the edge, a single opaque last pixel, a fully opaque row, and a transparent last column.